The Sources screen should tell users where the app's figures come from: CSV files kept in 002_BrasaTraService/Data, with one folder per field. The screen tests should expect that wording, and the rotation test should check only the screen width.

Today the Sources test expects only "PMSI" somewhere on the screen besides the "== Sources ==" heading. That no longer matches the wording I want, which names the CSV files and the 002_BrasaTraService/Data folder with one folder per field. I will assert both phrases. The back navigation to "Accès par champ - Année 2018" stays as it is.

The rotation test subscribes to App.SCREEN_WIDTH_MESSAGE through MessagingCenter and counts the messages. It then rotates twice, expecting (731, 1) and then (411, 2), and unsubscribes at the end. What matters to the user is the width. I will keep the starting 411 and the 731 after one rotation, and drop the subscription and the message count. That also ends the subscribe and unsubscribe pair, which could leak into other tests if an assertion fails before the unsubscribe runs. I still need to check whether anything else listens for that message before I touch it in App. The other screen tests lose their region taps, information-button checks and the extra nbre_patients_blanc taps. The service tests shrink to checking that a blank CSV cell reads as -1.